The camera controller's helper that decides whether mouse input should drive orbit and zoom is named as if it returns true when the pointer is over the GUI, but it returns the opposite. Callers read backwards and invite inverted-logic bugs. The helper's name should match what it returns, with no change in behaviour.

The private helper CheckMouseOverGUI returns true when there is no CurrentEventSystem, or when IsPointerOverGameObject reports the pointer is not over UI. That means "the pointer is outside the GUI". Its comment says so, but the name suggests the reverse. Both call sites treat true as "go ahead". One is the mouse-button-down branch that sets m_CurrentActionValid. The other gates the scroll-wheel and Alt plus right-drag zoom. Anyone reading "if (CheckMouseOverGUI())" in front of zoom code would think zoom runs only over UI, and might "fix" it by negating the call.

I'd rather rename the method to IsMouseOutsideGUI than invert its body and negate every caller. Renaming keeps the logic as it is, including the fallback that a missing event system counts as outside the GUI. It also makes both call sites read correctly as written. The method is private, so only this class should need updating, though a project-wide search for the old name is cheap and worth doing. A test, if added, should pin down that both the null event system case and the pointer-not-over-UI case still allow orbit and zoom.